In the bank icon lookup, the local that holds the Redis hash is named `list`, but it is a dictionary. That misleads anyone who reads or changes the method. Give it a name that says what it holds, and leave the behaviour as it is: same result, same order, same deserialization.

Right now the method calls `new RedisHelper().GetAllHash(BankIconHashId, RedisConfig.redisWalletConfiguration)`. It stores the result in a `Dictionary<string, string>` named `list`. Then it turns each value into a `Go.Wallet.Api.Models.BankIcon` and returns a list in the order the hash gives. The comment already says the keys are ignored. The name `list` hides the fact that this is a key/value hash and seems to promise an ordered sequence before `ToList()` even runs. I'll rename it to `iconHash`, which says where the data comes from and what shape it has. The menu handlers elsewhere get the same kind of rename, from `m` to `menuParam`.

I'm keeping the explicit type. I'm also not rewriting the method, for example by projecting `.Values` directly. That would be a different change, and this one should stay a pure rename. The rename touches only the declaration and the single `Select` that uses it. No callers change, so no test should see any difference. The existing behaviour, deserializing each value in hash order, stays as it is.